The Vault document service client proxy is split across several files and currently does not build. The one-argument asynchronous call for unconditionally deleting file versions forwards to an overload that accepts a caller state object, and that overload does not exist. Nothing raises the completion event when the operation finishes. The class-level web service binding attributes also need to be declared only once for the whole proxy class. The goal is a proxy that compiles and whose unconditional file-version delete can be called asynchronously with completion notification, like the other operations.

In this part of the partial DocumentService class, the single-argument DeleteFileVersionsUnconditionalAsync calls this.DeleteFileVersionsUnconditionalAsync(fileIds, null). The class ends right after it, so the overload that takes userState and the private completion callback are missing. The same part also carries the GeneratedCode, DebuggerStepThrough, DesignerCategory and WebServiceBinding attributes. Now that the proxy is spread over several partial files, these probably sit on another part too, and repeating a non-multiple attribute across partial declarations is a compile error. I still need to confirm where they end up.

I'll add the missing pieces following the pattern the other operations use. The userState overload lazily creates DeleteFileVersionsUnconditionalOperationCompleted as a SendOrPostCallback only when it is null, then calls InvokeAsync with "DeleteFileVersionsUnconditional" and the fileIds array. The callback, only when someone has subscribed, casts its argument to InvokeCompletedEventArgs and raises DeleteFileVersionsUnconditionalCompleted. It passes a DeleteFileVersionsUnconditionalCompletedEventArgs built from the results, error, cancelled flag and user state. Copying the generated pattern instead of writing a custom async wrapper keeps this operation consistent with its siblings.

Other parts of the class must supply the rest, and I still need to check each one. One is the backing field for the operation-completed callback. The event is declared in the events part. The event-args type and its handler delegate probably live in the delegates file. A test should check that calling the userState overload raises the event exactly once, with the same UserState passed back unchanged and the error and cancellation values carried through. It should also check that the call completes quietly when no handler is attached.